The critical-stock search warns about too many results by counting only the rows on the current page. Once results are paged, that count never exceeds 1000, so the warning stops appearing even when the search matches far more records. It should warn based on the real total.

Right now the check is ListaEstoques.Count > 1000. With paging, ListaEstoques probably holds only one page of rows, so that condition is probably never true and the user is never told their search is too broad. The message text also reads PgControl.TotalRegistros, which may not yet reflect the current search at the point the warning is built. The value that actually describes the total matched records is paginacao.TotalRegistros, so both the condition and the formatted total should come from it. That keeps the warning and the number it reports consistent.

The threshold stays at strictly more than 1000, and the list is still shown after the warning. A test should check three cases: a total of 1001 spread over small pages triggers the warning, a total of exactly 1000 does not, and the reported number equals paginacao.TotalRegistros.